The checkpoint's integer slots are referred to through an enum whose member names are unclear or misleading, such as "Turnsspentinazkallor" and "CurrentScore". The save code should use names that say what each stored value is, so that it reads clearly and is easier to maintain.

SaveLiveDataToVariables copies four live session values into IntVariables: Azkallor.TimesIntervened, LuckyStarsFound, Score and PartyGold cast to int. It indexes them by casting members of CheckpointExpansionPackIntVariable. Some of those names do not match the data. "Turnsspentinazkallor" holds an intervention count, "LuckyStars" holds the lucky stars found, and "CurrentScore" is the session score. I will index through a better-named enum, CheckpointExpansionPackDataIntId, with AzkallorInterventions, LuckyStarReward, LevelScore and Gold. I will not just add comments next to the old names, because the names themselves are what readers see at every use site.

The important constraint is that the integer value behind each renamed member stays the same. IntVariables is indexed by those integers, so existing checkpoints must still map each slot to the same meaning. Every other reference to the old enum, probably in the load path and other files, has to move to the new one. A test should save a session, reload it, and check that interventions, lucky stars, score and gold all come back unchanged.